The CDT upload verifier has confusing local names. One variable holding the validation types is misspelled. Another, holding the project number parsed from the CDT file, is named as if it came from a building. Rename both so the comparison logic reads correctly, with no change in behaviour.

In CdtProjectUploadVerifier, the list returned by ValidationHelper.GetValidationTypes() is stored in a local called valiationClasses. The project number taken from group 3 of the project-number match is stored in bNum. It is then compared against project.Identifier.ProjectNumber and interpolated into the mismatch message. The value comes out of the CDT file's contents, so a "b" prefix that suggests a building is misleading next to pNum.

I'll rename valiationClasses to validationClasses and bNum to cdtNum. Every use of cdtNum is in the equality check and the error text, and both change together. Any later reference to valiationClasses in the method probably needs the same rename, so I'll check the rest of the loop before building. The result string keeps the same text and values, and the comparison is unchanged, so existing tests for mismatched IDs should pass without edits. No new test is needed beyond confirming the mismatch message still reports both numbers.